When WeChat reports one gift-card order's payment twice at nearly the same moment, both requests can pass the "order is unpaid" check. The first builds the cards and marks the order paid. The card platform then refuses the second because the cards already exist, and that request flags the order for refund, overwriting the paid status. A paid order with issued cards should never end up flagged for refund. The order must stay paid, the duplicate report should be answered as for an already-issued order, and nothing from the duplicate should be written.

The payment handler reads the order at the start and checks that it is unpaid. It then stores the cards and, in one transaction, marks the order paid with `STATUS=2` and the payment time, matching on `CODE` and `JLBH`. It also removes the order's `CARD_GMJL_CL` row. If something fails, it sets `STATUS=1` by `CODE` alone. The exception path does this inline, and `FlagBuyGiftCardRefund` does it when no card could be stored. None of these writes look at the status the row has at the moment it is written. They all trust the check made at the start.

That trust is the problem. Two reports of the same payment can both read `STATUS` as unpaid before either one writes. The first wins and marks the order paid. The second gets refused by the card platform and goes down the refund path, and its blind `update ... set STATUS=1 where CODE=...` turns a paid order into one flagged for refund. The mark-paid update can also succeed a second time, because `CODE` and `JLBH` still match.

I could lock the row at the initial read, but that means restructuring the read, and the locking syntax probably varies with the database behind `DbUtils.SpellSqlParameter`. Conditional updates are simpler. The mark-paid update also requires `STATUS<>2`. When `ExecuteNonQuery` affects zero rows, I set `varError` to the same "该单号状态不是未支付！" message the initial check uses, so the transaction is rolled back the same way as for an order that is not unpaid. I still need to confirm that setting `varError` at that point really reaches the rollback and not a commit. Both refund updates, the inline one and the one in `FlagBuyGiftCardRefund`, gain `STATUS=0`. If another handler has already marked the order paid, the refund flag then becomes a no-op after the rollback.

The edge cases depend on the order in which the two requests commit. If the second request's refund update runs after the first commits, it matches no row and the status stays 2. If the second one instead reaches the mark-paid step after the first has committed, the zero-row count stops it from writing a duplicate payment time or deleting anything twice. The `CARD_GMJL_CL` delete sits in the same transaction, so it is rolled back along with everything else. I also update the comments on the mark-paid step and on `FlagBuyGiftCardRefund` so they describe the new guard.

The test has to force the race deterministically. It holds a `select ... for update` lock on the order row and fires two `WeChat.submitBuyGiftCardPay` calls. It waits until two `update CARD_GMJL` statements are blocked in the process list, then releases the lock. It should assert that the first call returns "存卡成功", that the second's `info` contains "该订单已发卡", and that the order's `STATUS` is still 2 at the end.